The agent's options form no longer matches the shared status and error enums, which now use new member names such as ProtectionStatus.Protected and a Success value for results. The form still refers to the old names (Normal, ERROR_SUCCESS, Null, Locked). So it either fails to build or checks the wrong states. The suspend/resume buttons, admin password login, encryption tab visibility and authentication status text all depend on these checks. The form needs to use the current names and keep its existing behaviour, and its comments should describe the states in the new terms.

The form makes each of these decisions partly by comparing against enum members. adminSuspendBtn_Click_ and the user suspend handler both branch on agentState_.ProtectionStatus. The "normal" state suspends, through Suspend_ with adminPassword_ on the admin path or through OtpForm on the user path. Any other state resumes. adminBtn_Click_ sets isAdminMode_ only when ValidateAdminPassword_ returns the success value. The encryption tab is visible when a policy exists or the disk status is not the "null" value. The authentication text picks its resource key in priority order: locked first, then the no-status case, which greys the text out.

The problem is that the shared enums have been renamed. The controllers already assign ProtectionStatus.Protected where they used eProtectionStatusON, and return SimonErrors.Success instead of ERROR_SUCCESS. This form still names ProtectionStatus.Normal, SecurityAgentErrors.ERROR_SUCCESS, HardDiskEncryptionStatus.Null and AuthenticationStatus.Locked. Those names are probably gone from the enum definitions, so this file has to follow: Protected, Success, NotEncrypted and LockedDown.

I am renaming and not adding any mapping between old and new names. The meaning of each branch stays the same, and only the member it compares against changes. A compatibility alias or a translation table would keep two vocabularies in use across the agent, which is what the rename is meant to end. While I am in adminBtn_Click_, I will also drop the redundant `this.` on ValidateAdminPassword_. That changes nothing at runtime.

The comments need the most care, because they describe the states in words. The toggle comments should say "Protected status" instead of "Normal protection". The authentication comment should say that LockedDown wins even when the disk is NotEncrypted, and that check-in is enabled only for NotAuthenticated on a disk that is not NotEncrypted. In SetEncryptionStatus_, the note about unmatched statuses named Null as its example. I will remove the example and not guess which of the renamed members lack a case. I still need to check whether that switch refers to any other old member names. The enum types may also have other members that were renamed, and this file might use them in places outside the parts I am touching. I should search for the other old names used in this file and compile the whole project so nothing is missed.

One edge case: treating NotEncrypted as the old Null assumes the renamed member keeps the same "no encryption status" meaning. If the encryption controller now reports NotEncrypted in situations where it used to report a real status, then the tab visibility and the greyed-out authentication text would change. I should confirm how the controller sets that value.

Tests should check the following. With ProtectionStatus.Protected, both suspend handlers take the suspend branch, and with Suspended they resume. A Success result from password validation sets admin mode, and any other result does not. The encryption tab is hidden only when there is no encryptor policy and the status is NotEncrypted. In the authentication text, LockedDown takes priority over NotEncrypted. btnCheckInNow_ is enabled only for NotAuthenticated on a disk that is not NotEncrypted.